Config values read as booleans are wrong when the JSON holds a real `true` or `false`: `true` comes out as false. Values that aren't numbers are also treated as 0 instead of being reported as bad data. Booleans should give their own value, and unreadable entries should be flagged.

Today `jsonData2Int32` starts `result` at -1 and calls `int.TryParse`. But `TryParse` always writes its out parameter and sets it to 0 on failure, so the -1 is lost. Any unparseable value comes back as 0. That means the `MyLog.Asset(num != -1, ...)` check in `jsonData2Bool` cannot catch a bad cell, and the value quietly reads as false. A JSON boolean probably fails the same way. Its `ToString()` is likely "True" or "False", which does not parse as an int, so `true` becomes false. I'll set `result` back to -1 when the parse fails, so the sentinel means what the code meant it to mean.

For booleans, I'd rather check `json.IsBoolean` and cast directly than try to recognise "True" text in the string path, since that depends on formatting. Numbers keep the old rule: 0 is false, and anything else is true. Changing the failure value from 0 to -1 also affects every other caller of `jsonData2Int32`, so I need to check whether any of them relied on 0. A real -1 in the data still can't be told apart from a failed parse.

Tests should cover:
- JSON `true` and `false`
- the numbers 0 and 1
- a non-numeric string, which should make `jsonData2Int32` return -1 and trigger the assert